In the method that paginates a CTe's referenced NFe entries, the local variable holding the page count has a confusing name that reads like "last page" plus a stray "true". It should plainly say it is the total page count, without changing any output.

The method divides fiscal.InformationNFEs.Count by 7 and adds one when there is a remainder, so the value is the number of pages, rounded up. The comment above it says exactly that: 15 entries give 3 pages. The value then bounds the page loop and is written to fiscal.TotalPages on every pass. The current name, lastPagetrueTotalPages, is unclear. It mixes "last page" with "true total pages", which invites a reader to think it is a page index or a corrected value. I am renaming it to totalPages, which matches both the comment and the fiscal.TotalPages property it feeds.

The variable is local, and all its uses sit in this method: the declaration, the remainder adjustment, the loop bound and the TotalPages assignment. Nothing outside the method needs to change. This is a naming-only change. A quick check or test should confirm the rendering still gives the same page counts: 15 entries give 3 pages, 7 entries give 1, and an empty list gives no pages, so the loop never runs.